In the font-loading code of UENativeFont, the local helper that rasterizes a glyph and records it under a key has a name, Rasterize2, that says nothing about what it does. It reads like a stray second copy of Rasterize. The helper should get a name that says it adds a glyph entry, so the glyph-building loop is easy to follow.

The constructor defines a local function, Rasterize2(key, g). It calls Rasterize on the outline of glyph g at scale s, shifts Y by Ascent so that it is measured from the top of the line, and probably appends the result to the bitmaps list. It is called once with key -1 for glyph 0 (.notdef). It is then called for each character in Repertoire() whose GlyphIndex is not 0. The name suggests a second rasterizer sitting beside Rasterize, but what the helper really does is register a glyph entry, so I'm renaming it to AddGlyph. That name is also distinct from Rasterize and from the Glyph lookup that falls back to the -1 entry.

This is a pure rename. The body, the -1 sentinel and the skip for glyph 0 stay as they are. Because the function is local, only its declaration and the two call sites in this method change. The file name and the other files in this change still need a look to confirm nothing else refers to the old name. Existing tests that check glyph lookup and the .notdef fallback should pass unchanged. No new test is needed.